In the CustomMenus print and settings code, several variable references carry a stray `@` prefix, as in `@sSettingsFile`, `@sWorkDir` and `@sMapName`. In C# that prefix belongs on string literals or on keyword identifiers, not on ordinary variable names. It misleads readers into thinking these are verbatim strings or special identifiers. Clean this up without changing runtime behaviour.

In C#, `@` before an identifier only lets you use a keyword as a name. Before an ordinary name like `sSettingsFile` it compiles to the same variable, so `@sSettingsFile` and `sSettingsFile` are identical at runtime. The spots where this appears are the diagnostic `MessageBox.Show` in the eInspect branch, the `mpi.ReadNewSettings` call, and the block that builds the output path and sets `gardetraPrint.WorkDirectory` and `gardetraPrint.PrintFileName`. Next to real verbatim literals such as `@"\Output"` and `@"\"`, the prefix makes the variables look like literals too, which is confusing.

I'll drop the `@` from the variable references only. The verbatim literals stay as they are, because `@"\Output"` and `@"\"` need it to keep the backslash from being read as an escape. I won't rewrite the path handling with `Path.Combine` here, because that would change behaviour at edge cases such as a trailing separator in `sWorkDir`. This cleanup should have no effect at all. The `.ToString()` on `sSettingsFile` is probably redundant, but I'll leave it alone. No test should see any difference: the same settings file is read, and the work directory and print file name come out the same. The build succeeding and output paths staying unchanged is enough to check.